The visor effect chain ping-pongs between the camera target and the opaque texture, so it overwrites the opaque texture other rendering relies on. The chain needs its own intermediate frame buffer so the opaque texture stays untouched across multi-step chains.

For step routing, the code uses step parity. Even steps read from VisorChainBuffer.Camera, and odd steps read from VisorChainBuffer.Opaque. The last active step always writes back to Camera. Otherwise the output alternates between Opaque and Camera. The problem is that Opaque is a shared texture: whenever there are two or more steps, an intermediate result gets written into it. Anything sampling the opaque texture afterwards then sees post-processed visor output instead of the scene. The fix is to route the intermediate through a dedicated buffer, FrameB, so only the buffer identity changes. The alternation logic and the final write to Camera stay as they are.

Besides this, the FrameB enum member has to exist, and wherever the buffer enum is resolved to a real texture must allocate and bind a frame-sized target for it. The comment above still names Opaque and should be updated. A test should check that for 1, 2, and 3 active steps no step has Opaque as its source or destination, and that the last step still writes Camera.